Every overlay page repeats the same code to tell the camera manager when it opens and closes, and they do it inconsistently: the level-up and prestige overlays report on initialise instead of on activation. I want one shared, consistent rule: any overlay page counts as a camera overlay exactly while it is open. The unused stored tower fields should go too.

Today OUnlockTurret, Sequence_TowerSpawn, Sequence_Welcome and Sequence_TavernTransition each override Activate and Deactivate to call CameraManager.NotifyOverlay with true and false. OLevelUp and OPrestige send the true from their initialise step, so the notification is tied to setup rather than to the page opening. A small UIPage subclass that owns this pairing fixes both problems. A shared helper called from each override would still leave the pairing up to each page, so a base class is better. Pages that keep their own Deactivate, such as OPrestige and the tavern transition, must still call base.Deactivate so the false notification happens.

OUnlockTurret's Activate also resets showTime to Time.time. That probably cancels a Delay set before activation, so I drop it and let Initialise and Delay decide. The Tower fields are never read, so they go, along with the System import they needed. A test should open and close each page and check HasOverlays, and check that a delayed unlock stays hidden until its delay runs out.